Requirements exist today only as data: a list of requirements, an "any of" group, a monster level requirement and a spell level requirement. Nothing can check them against a player. Research, building and spell availability all need a way to ask whether a player currently meets a set of requirements.

Right now `Requirement` is an empty abstract base. `Requirements` is a bare `List<Requirement>`. `AnyRequirements`, `MonsterRequirement` and `SpellRequirement` only hold their fields, so there is no behaviour to check against a player. I'm giving each requirement kind its own check as an abstract method on the base, rather than writing one external function that switches on the concrete type. That way a new requirement kind cannot be added without saying how it is evaluated. `Requirements` means "all of these" and uses `TrueForAll`. `AnyRequirements` means "at least one" and uses `Exists`.

Edge cases: an empty list is met, and an empty any-group is not. I want to keep both on purpose. The monster and spell checks use `>=` against the player's current level, so exactly the required level counts as met.

The player side needs `GetMonsterLevel` and `GetSpellLevel`, and a `PlayerClass.IsMet` that forwards to the list. Tests should pin down the empty cases, the exact-level boundary, and an any-group nested inside an all-list.